Several events are raised with nobody listening for them. The forge's inlay flow needs to know which equipment the player picked in the bag, and the forge window does not refresh when items change. Closing the level-up window and opening the mercenary soul list also go unhandled, and damage, robot damage, player HP changes and the "standing near a fallen teammate" enter and leave signals reach nothing. The event system should route all of these so the forge, mercenary soul list, level-up flow and combat feedback react the way the player expects.

The event system's registration method wires integer event ids to handlers. `needUpdateWindow` currently lists only EquipWindow and BagWindow, and per its comment those are refreshed even while hidden. Pack_ItemClick has no subscriber here, and neither do 1058 or 1141. The new sprite combat ids are not registered either. Several sources elsewhere are starting to broadcast. HKPackWindow sends Pack_ItemClick when the player picks equipment in Inlay_Equip mode. HKSpriteL::BroadcastInjured raises INJURED_DAM, ROBOT_INJURED_DAM for PvP robots and PLAYER_HP_CHANGE for the hero. HKHeroL::CheckDeadTrigger raises OPEN_HERO_TRIGGER and CLOSE_HERO_TRIGGER as the hero moves near or away from a dead other player. Without subscriptions these broadcasts probably go nowhere.

I'm registering everything centrally in this method, next to the existing groups, rather than having the forge window or the sprites subscribe themselves. That keeps event routing in one place, as the file already does for inventory, city, mercenary and guild events. The mercenary soul list follows the same pattern as id 1070: an inline lambda that forwards the payload to HKMercenHunListManager::ShowMercenHunList. The combat ids go under a new battle section and use the named constants from HKSpriteDefine.HKSpriteEvent, not raw numbers, so the payload documentation beside those constants stays discoverable.

Adding ForgeWindow to `needUpdateWindow` is how I expect the forge to see item changes when gems or equipment move. I'm inferring that from the field's purpose. I still need to check that the consumer of this array can handle ForgeWindow being unopened, and whether being refreshed while hidden is acceptable for the forge as it is for Equip and Bag.

The handler methods OnPackItemClick, PlayerLevelUpgradeUIClose, InjuredDam, RobotInJureDam, OpenHeroTrigger, closeHeroTrigger and PlayerHpChange must exist in another part of this partial class. They need to unpack the payloads as HKSpriteEvent documents them:
- INJURED_DAM carries object[]{HKSpriteData, int}.
- ROBOT_INJURED_DAM carries object[]{HKSpriteL, int, attacker id}.
- The two trigger events carry object[]{dead sprite, hero}.
- PLAYER_HP_CHANGE carries a bare HKSpriteData.
- Pack_ItemClick carries the chosen HKItemDataL.

The odd casing of some handler names, closeHeroTrigger and RobotInJureDam, has to match wherever they are declared. I also need to confirm ids 1058, 1141 and 1401–1405 don't collide with any existing registration in this method.

Edge cases to keep in mind:
- INJURED_DAM fires for every damaged sprite, so its handler runs often and must stay cheap.
- The trigger pair can alternate quickly when the hero walks past several corpses. The handlers should treat CLOSE as undoing only the matching OPEN.
- Pack_ItemClick is broadcast just before the bag closes, so the forge handler shouldn't rely on the bag still being open.

A test should check three things. Picking an equipment item in Inlay_Equip mode delivers that item to OnPackItemClick. Damaging the hero produces both INJURED_DAM and PLAYER_HP_CHANGE. Approaching and then leaving a dead other player yields exactly one OPEN followed by one CLOSE.